Several native helpers in Module1 still carry opaque short names, among them hbf, hbr, hjs, gjm, gzn and gvo. Callers, tests and doc comments are hard to read because the name gives no hint of what the helper does. They should get descriptive names, with no change in behaviour.

The Module1 helpers do real work. hbr tears down a picconitem list, and the frame destructor and the managed wrapper both call it. hjs allocates a list node linked to a given next and prev. gjm copy-constructs parameters, and gzn copies a picconitem. hbf appends a count of one character to a string. Their terse names force every reader to look up the definition. I want to rename them to DestroyPicconItemList, BuyPicconItemNode, CopyConstructParameters, AppendToString and similar, and leave their signatures and bodies alone. The rename touches doc comments that name the old helpers as well as every call site. That includes the test file, NativeMethods in the wrapper, and the Dispose helpers mbu and mbv, which become ReleaseFrameAndProgress and ReleaseFrame.

I am not adding wrapper aliases. With aliases the old names would live on, and I would also have to keep two names in sync. Because this is a pure rename, the existing tests are the real check. StringsAssignAppendAndCompare and the picconitem lookup test, which builds nodes with AddEntry and destroys the list, should still compile and pass unchanged under the new names. I still need a project-wide search to make sure no stale reference remains.